Several path helpers in the shared constants class are harder to read than they should be. The voice-over pickers for selfie and edit screens store their result in a variable called "videoPath", which misleads anyone reading them. The directory-listing helper accumulates into a variable named "a". A few getters store a value in a temporary only to return it on the next line. The comic voice-over path hard-codes its folder instead of using the class's shared root. I want these tidied so the code says what it means, with every returned path and listing unchanged.

The helpers in class C build resource paths by concatenation. GetStoryTexPath, GetBGM and the random BGM getter each assign the result to a local and return it on the next line. GetRandomVOselfie and its edit-screen counterpart pick an entry from commonVOs on every fourth call, driven by selfieVoCount and editVoCount, and prefix it with "Audios/VoiceOver/Common/". Both hold that entry in a local named videoPath, although it is a voice-over clip and not a video. PrintDir walks a directory tree recursively and appends each file path plus a newline to a string called a. GetComicVoiceOver returns the literal "Audios/VoiceOver/Comics/comic_" followed by the comic name.

None of this is wrong at runtime. The trouble is that it reads badly. The videoPath name can send a reader looking for video handling that does not exist. The one-letter accumulator in PrintDir tells you nothing. The literal comic folder is a second copy of a root that should live in one place, so if the folder is ever moved the literal could be missed.

I'll rename videoPath to voicePath in both voice-over methods and a to listing in PrintDir. The single-use temporaries in the three getters go away, and each method returns its expression directly. In GetComicVoiceOver I'll build the path from COMIC_VOICOVER_ROOT plus "comic_" and the name. Before relying on that constant I need to confirm it is declared in this class and holds exactly "Audios/VoiceOver/Comics/", trailing slash included. If it differs, the comic audio will stop loading. Its spelling looks like a typo, but renaming it would touch every user of it, so I'll leave it alone here.

I considered going further and restructuring the voice-over pickers. The else branch that sets the variable back to string.Empty is redundant, and the two methods are near-duplicates that could share a helper. I'm holding back on both. The comments there document the one-in-four rule, the separate counters and the empty-string contract that callers depend on, and this pass should remain a pure rename so its effect is easy to check. The same goes for the "Audios/VoiceOver/Common/" literal. I'll leave it as is rather than guess at a constant for it.

The edge cases all concern keeping behaviour identical. The counters must still increment exactly once per call, whether or not a line is picked. An empty pick must still return string.Empty and not a bare folder prefix. GetBGM must still index bgms2 without clamping, as its comment states. PrintDir must still return an empty string for a missing root, and the recursion must still call PrintDir itself. Since no other code file changes, and every signature and return value stays the same, no callers need updating.

A test should pin these outputs. GetComicVoiceOver with a sample name should return exactly the old literal-based string. Calling GetRandomVOselfie repeatedly from a fresh counter should return a "Audios/VoiceOver/Common/" path on the first, fifth and ninth calls and empty strings in between, and the edit picker should do the same with its own counter. PrintDir on a small temporary tree should list every file once with newline separators, and should return an empty string for a path that does not exist.